Two bugs in the listing editor. When several images are uploaded and one fails, the "图片上传失败" message is wiped as soon as the loop ends, so the user never learns something was dropped. Editing a listing with a fractional area also saves the area as 0, because the value is shown with decimals and the save only reads whole numbers. The failure message should stay visible, and the area the user sees should be saved as shown.

In the image upload loop, a missing url sets _msg to Danger with "图片上传失败" and then continues. After the loop, the code always resets the colour to SubText and clears the text, so that failure message is lost. I'll reset only when the colour is not Theme.Danger. An exception still goes to the catch and shows its own message there. One edge case needs checking: a Danger message left over from an earlier action could block the reset. The media form has the same loop problem, and I'll apply the same guard there.

At save time, _area is parsed with int.TryParse, and any failure falls back to 0. When editing, the area is shown with decimals ("0.##"), so a value like 85.5 fails to parse and is saved as 0. Switching to double.TryParse reads the value as it is displayed. The "area" value in the payload then becomes a double, so the backend probably needs a look to confirm it accepts decimals. Tests should check that a fractional area survives a save and that a partial upload failure leaves the message visible.